When choosing which parts of a show to load, save or sync, there is no way to pick the database output on its own, and "all parts" leaves it out. It should be a separately selectable part and be included whenever every part is requested.

AcwShowParts is a flags enum with one bit per show part. SharedDfeData sits at 1 << 4, and All is the explicit OR of DmxSettings, UserSettings, Fixtures, Playbacks and SharedDfeData. Database output has no bit, so callers cannot ask for it alone, and a request for All silently skips it. The fix is a new single-bit member at the next free position, 1 << 5, added to the All expression. I am keeping the explicit OR rather than writing All as a computed mask. That matches the doc comment's instruction that every new part must also be added to All. The comment currently says All is 31, which stops being true once a sixth bit exists. I am rewording it to say only that every bit is set, so it cannot go stale again.

All's numeric value changes. Any code that stored All as a number, or compares a saved mask against it, probably needs a look. Code that branches on each part needs to handle the new bit, and I still need to check those paths; a related enum elsewhere is gaining aliases alongside this. A test should check that every single-bit member is distinct and that All equals the OR of all of them, so a future part cannot be left out of All unnoticed.